The Get_file method in the ePrint client wraps its whole body in a try block whose catch only rethrows. This adds nesting and noise without changing behaviour, and it makes the download logic harder to read and maintain. The method should read cleanly and behave exactly as it does today: return the temp file path on success, and throw FileNotFoundException on a non-success response.

Get_file calls GetAsync on "document/" plus the uuid. On a success status it gets a path from Path.GetTempFileName, copies the response stream into that file with File.Create, and returns the path. On any other status it throws FileNotFoundException. All of this sits inside a try whose only catch is catch (Exception) { throw; }. A bare rethrow keeps the original exception and its stack trace, so the wrapper does nothing. It adds an indentation level and suggests error handling that does not happen. I'm removing the try/catch and keeping the body exactly as it is: same request, same stream handling, same comments, same exception on failure. I considered making the catch do real work, such as logging or wrapping the error, but callers probably depend on the exception types they get now, so changing them is out of scope here.

Behaviour has to stay identical. Exceptions from GetAsync, ReadAsStreamAsync, File.Create, or the copy still reach the caller unchanged. A non-success status still throws FileNotFoundException. The temp file still stays on disk after returning. Nothing outside the method needs to change. A test with a stubbed handler should confirm that a success response returns a path to a file holding the response bytes. It should also confirm that a non-success response throws FileNotFoundException, and that a transport failure surfaces as the original exception type.